The main form of the mobile app offers no goods-receipt screen. Operators cannot pick an incoming order, scan what arrives and record a receipt protocol against the database. We want a "Приемане на стока" entry among the screens that opens that workflow. It should use the configured server's database and the device's scanner, so receipts land in the right database and scans are picked up.

Today the form's setup points Global.DataSource at the web service URL, built from ActiveServerInfo's IP and port, Global.work_db, the active server and the device name. It then loads options, creates a MobileScanner on dataModule, initialises it, builds the login panel, and builds a hidden pnlScreens panel that gets no "Приемане на стока" entry. The receipt screen, fmPriemaneNaStoka, probably needs more than the service URL. It also needs the data source to know the database on the chosen server, so I call setDataBase with ActiveServerInfo.IP and ActiveServerInfo.DB inside the same try block. A bad configuration then fails the same way the URL setup does. The screen probably scans through GlobalData rather than dataModule.scanner, so I also create that scanner from dataModule.MobileType once options are loaded, after the existing scanner init. The existing scanner stays as it is. Then I register the screen with AddScreen, passing a delegate so it is only built when chosen.

A test should open the screen from this form against the sample db. It should pick an order, scan barcodes including a weighed one, switch client, finish, and check that the protocol and line rows hold the expected client, order, user, PC name and quantities.